When the log is zoomed out, the image entry routine in ModImageEntry works out how many depth cells are visible as if the zoom were always 100%. At 50% twice as many rows show, but only the 100% count gets covered. The visible count should follow the current zoom so images and text boxes fill the whole visible log at any zoom.

In ModImageEntry, PixelsPerMeter already scales by Zoom. NumIntervals does not: it is pict.Height / Canvas.DPIy / 0.25 + 1. A 480-pixel box at 96 DPI gives 21 whatever the zoom. Each cell on screen is 0.25 * Zoom / 100 inches, so at lower zoom more cells fit, and the count ends short of the bottom of the picture. The fix is to multiply by 100 / Zoom before adding the one. That keeps 21 at 100% and gives 41 at 50%.

The same mistake sits in Form1's paint code, where NumberOfTracks is worked out from PictureBox1.Height. It should get the matching fix using GetZoom(txtZoom.Text), so a 600-pixel box gives 26 at 100% and 51 at 50%. Zoom of zero would divide by zero. I assume the callers never pass it, but that probably needs a look. A test should check the row count at 100% and at 50%, and that the drawing reaches the bottom edge when zoomed out.